When moss is attached to a bucket, the object's original physics state is lost. The bucket branch records it as always kinematic, so anything that relies on that saved state cannot restore the rigidbody properly. It should remember the state the rigidbody actually had before attaching.

In Attach, after dropping the object from the GravityGun, the code forces the Rigidbody to isKinematic = true whenever one exists. Only later, in the bucket branch, does it store WasKinematic from GetComponent<Rigidbody>().isKinematic. By that point the flag has just been overwritten, so WasKinematic is always true whenever a rigidbody is present. Whatever later uses WasKinematic, probably when the moss is released or the bucket animation ends, therefore never returns the body to a dynamic state.

The fix is to read the kinematic state into a local before the forced assignment and use that local in the bucket branch. I could move the assignment above the kinematic write, but WasKinematic is set only in the else branch, and a local captured up front keeps the existing branch structure. The local also guards against a missing Rigidbody by evaluating to false. Before, the old read in the bucket branch would have thrown in that case. A test should attach a non-kinematic moss object to a bucket and check that WasKinematic is false. An initially kinematic object should still record true.